The model-to-business mapping code for the user entities under ZALNOLOR.Models is wordier than it needs to be. Throwaway local variables are assigned once and then returned or called on straight away. Make this code shorter and more direct across all these mapping classes, with no change in behavior, so the repeated pattern is easier to read and maintain.

In the UserMission mapping code, the private Map that builds a ZALNOLOR.Business.UserMission first puts the object initializer into businessUserMission and only then returns it. The Save and Remove extension methods each store Map(userMission) in dbUserMission and call one method on it. None of these locals is used again, so each one is only noise. I can return the initializer directly and chain Save() or Remove() onto the Map call. Evaluation order and the set of properties copied stay exactly as they are.

The same template is repeated for UserEvent, UserMail, UserPlayer, UserHenchmanSpot, UserHenchman, UserEvilLeader and UserNewsRecord, and probably more, so I'll apply the same edit to each one to keep them consistent. In UserEvent and UserHenchman, Remove also takes the entry out of _dbObjectDictionary after the call, and that line has to stay. Since behavior does not change, no new test is needed. The existing save and remove round-trips should keep passing.